The history status enum has a different set of member names in each window. The alert window uses Waiting and Partial, and other views use MORE_AVAILABLE, Stopped, COMPLETED, NotFinished and others. The meanings are the same, but it is hard to tell which states match. The alert window should use one shared vocabulary for not sent, working, more available and done, so all history consumers read the same way.

In the alert window, the initial history handler stops the pull when the disposition is Done or Partial. The range status line shows "Loading…" while the disposition is Waiting and nothing has loaded. It adds " · older alerts available" and tells the view that more can be fetched when the disposition is Partial. Other windows name the same states differently, for example MORE_AVAILABLE, Stopped, NotFinished, CompleteData/PartialData and BusyTryAgain. Those are being moved to NotSent, Working, MoreAvailable and Done, and this file has to follow. Partial means some alerts came back and older ones remain, so it maps to MoreAvailable. Waiting means the request is in flight, so it maps to Working.

I'm keeping the behaviour exactly as it is. The initial history still stops on Done or MoreAvailable. "Loading…" still shows only when the request is Working and the count is zero. The "older alerts available" suffix and the SetHistoryState flag still follow MoreAvailable. The comment above the status text still says "Partial", so it should be reworded to match. A test should confirm three things: Working with zero rows shows "Loading…", MoreAvailable shows the suffix and enables the flag, and Done shows a plain count with correct singular and plural.